Two problems in the folder view. After opening a folder with no modified date, the "Updated" line disappears and stays hidden for every folder opened afterwards, even ones that have a date. Also, renaming a file from the grid's context menu with an unchanged name does not give the user the "Invalid name provided." error that the tree menu shows for folders. Grid Rename and Delete should report failures as error dialogs. The Updated line should be shown again whenever the opened folder has a modified date.

When a folder is opened, the info panel fills Label_Info_01 to 03. It fills Label_Info_04 with the "Updated" date only if _Source.LastModified has a value, and hides the label otherwise. The code's own comment says that nothing sets the label visible again. So once a folder without a date has been shown, the label stays hidden for the rest of the session. The fix is to set Label_Info_04.Visible to true before that branch, so that each folder decides for itself. I prefer this to setting it visible only in the "has value" branch, because it keeps the existing else path as it is.

The grid's context menu wires its Rename and Delete items straight to GridFiles_ActualRename and GridFiles_ActualDelete, with nothing around the calls. A refused name probably surfaces as an exception. From a menu click handler, that exception escapes rather than becoming a dialog, unlike the tree's folder commands, which show "Invalid name provided." as an error. I will wrap both handlers in a try/catch that calls DialogManager.ShowDialog with DialogTypeEnum.Error, using "Error renaming." and "Error while deleting." and passing the exception. The exception's message should then appear in the dialog. This matches how other commands report errors.

Tests need to pin down both fixes. For the label, I clear LastModified on the Reports node's FileSystemObject, open Reports and check that Label_Info_04 is hidden. I then open Reports/Archive, which probably has a date, and check that the label is visible again. For the rename, I add a row to the existing refused-name theory that opens Reports and picks "Rename" on the first grid row, typing "q1", which is probably the file's current name. The row expects exactly one box containing "Invalid name provided." and no unused queued answer.